When a two-pass design has a pass 2 feed pH typed in with NaOH chosen as the chemical, saving the design and opening it again leaves the pass 2 chemical type and strength controls greyed out. The user then cannot change the chemical or its strength. After opening, these controls should be usable, just as they were when the pH was first typed in.

When a design is loaded, frmImsFinal fills cmbChemType2 and nudChemConc2 from the saved ChemicalType and ChemicalPercentage. Nothing in that load block sets their Enabled state. Typing a pass 2 pH probably enables them through an event handler, but the value the loader writes evidently does not reach that handler. So the controls stay greyed even though tbDesPh2 holds a given value. The fix is to set their state right after those values are loaded. cmbChemType2 is enabled when tbDesPh2 is not IsCalculated. nudChemConc2 is enabled when the chemical is enabled and the text is not "None". That mirrors what typing does. I'd rather do this than re-fire the change handler during load, which could have other side effects. It still needs a check that tbDesPh2's calculated flag is restored before this point in the load.

The test builds a two-pass design, adds a pass 2 element, and sets 3 vessels and 6 elements per vessel. It chooses NaOH and types 8.2 for the pass 2 pH. It then saves, reopens, and checks that the chemical is still NaOH and that both controls are enabled.